The editor tools use different marker-type names (vertex, POINT, MarkerRectHandle, UnknownType) for what should be one point handle. The polygon tool should recognise a point-handle drag under the same single name as the other tools, so that dragging a vertex still moves it.

Today the polygon tool checks `controlmarker._type` against `CanvasObject.MarkerType.vertex` in two places. When that matches, it writes `new Point3d(inf.Dragged)` into `PolyPoints` at `controlmarker._pntIndex`. Other tools test for the same kind of handle under other names: the spline tool uses `POINT`, the line and bracket tools use `MarkerRectHandle`, and the rounded-rectangle tool uses `UnknownType`. The marker enum is being reduced to one point value, `MT_POINT`, alongside `MT_NE` and `MT_SW` for corners. If this tool kept `vertex`, it would be out of step with the rest and would probably stop matching the markers produced for polygon vertices.

I could keep `vertex` as an alias in the enum, but that preserves the naming confusion this work is meant to remove. So both checks in this tool compare against `MT_POINT`, and their bodies stay the same. That includes the existing assumption, stated in the comment, that `_pntIndex` lies within the polygon's points. Whatever builds polygon markers also still needs a look, to confirm it tags vertices with the same value. A test should drag a vertex marker on a polygon, in both handlers, and check that only the point at that index moves to the drag position.